Several lobby features misbehave. When an asset is missing from the disk cache, everyone waiting on it gets their completion callback twice. Requests made without callbacks are never cleared, so a burst of them (failed or successful) fills every download slot and later requests never load. A cached file asked for without a callback can also leave later callers waiting forever. Tapping a room can send the join request twice, and a drag that ends on a room may count as a tap. The SMS instructions show a literal "/n" where a line break belongs. Achievement badges and the Gox shop section ignore the completion callback passed to EnterViewport. All of these should behave correctly.

I start with AssetLoader, since it causes most of the trouble. On a local cache miss, the local-request path starts RequestExternalFile and hands it the caller's onRequestError and onRequestComplete. The local entry keeps those same callbacks and runs them again once the download lands. So every waiter hears about success twice. The fix is to give the download no callbacks of its own. The local entry already holds them, and its comment says it stays registered until the download finishes, so it is the right place to run them exactly once. Clearing the callbacks on the local entry instead would be wrong, because callers who attach while the download is running need them.

The second cause is where entries are removed. In the success and failure handlers for external requests, `_externalAssetRequests.Remove` and `CallNextPendingRequest` sit inside the branch that only runs when OnSuccess or OnFail is non-null. A request with null callbacks keeps its slot forever and never starts the next pending request. Once the number of such requests reaches DataValues.MAX_ACTIVE_WWW_REQUESTS, the queue stops. The local success handler has the same shape, so a disk hit with no callback leaves its entry in `_localAssetRequests`, and the next caller for that URL attaches to it and waits on nothing. I will move the removal, and the call to the next pending request, outside the null check. The existing comment about running callbacks before the slot is reused still holds, because the callback stays first when there is one. I will keep the order: run the callback, remove the entry, then start the next pending request.

TweenedRoomScrollButton is meant to fire CallClick on pointer up only while PointerDown is set, with a drag clearing that flag. The class does not list IPointerDownHandler, IBeginDragHandler or IPointerUpHandler among its interfaces. It also inherits a click handler from RoomEntry, and that handler dispatches the click on its own path. I will declare those interfaces and add an OnPointerDown that sets PointerDown when the button is Interractable. I will override OnPointerClick with an empty body so that pointer up is the only route, and I will note why it is empty so nobody fills it back in. I still need to check that OnBeginDrag really clears PointerDown, as the class comment says.

The smaller fixes: SMSInstructionsScreenView formats "/n" literally, and the comment there says so, so I will change it to a real "\n" and drop the comment. AchievementImage.EnterViewport(completeAction) calls FadeIn and drops the action. I will have FadeIn return the texture fade Tween and invoke the action OnComplete, keeping the overlay fade for locked badges. GoxShopSectionUI probably has the same gap, and its container probably needs to be active once it enters. I still need to look at it.

The tests should pin down each of these. For the cache-miss case, three requests share one download, and after two extra frames each counter is exactly 1, not just greater than zero. For cleanup, I fill all slots first with failing requests and then with successful ones, each time with null callbacks, and check that a request queued behind them still completes. I also ask for a disk hit with no callback, then check that a later caller still loads. For the room list, press, begin drag and release on Room2, then tap Room3, and check that exactly one REQ_ROOM_JOIN appears a few frames later. For the rest, check the exact newline text, the achievement's entered flag after the fade, and the Gox section's callback firing at once with its container active.